The paste conflict resolution popups do not get their pages from the client container. When a matrix item paste runs with the option "Always ask", the popup should show its tabs (Overview, Matrix Items and so on), and whatever the user picks on a page, such as "keep the project's item", should reach the paste. That way a clashing item stays out of the project instead of overwriting it. Every popup should get its own fresh set of pages. Adding a page to a popup should not need more manual wiring.

Right now `ViewModelsModule.Load` wires up the cash flow scenario options pages one at a time through `RegisterCashFlowScenarioOptionsPage<T>`, each with an explicit `CashFlowScenarioOptionsSection`. Nothing registers the conflict resolution pages. So a popup that asks for its `IAmAConflictResolutionViewModel<TDecisions>` pages probably gets none. I could copy the per-page pattern, but there will be several popups, each with several pages. A hand-kept list would drift.

I'll scan for the pages instead. The scan takes every non-abstract type that implements the non-generic `IAmAConflictResolutionViewModel`. It exposes each type as every closed `IAmAConflictResolutionViewModel<>` it implements, so a page lands only in its own popup's collection. Each page gets a `Section` metadata value, keyed by `nameof(IConflictResolutionViewModelMetadata.Section)`. That value comes from `Enum.Parse` of the type name with "ViewModel" cut off the end, into `ResolutionSection`. This ties naming to the enum. A page whose name doesn't end in "ViewModel", or whose stem isn't a `ResolutionSection` member, fails when the metadata is computed. A type that only implements the non-generic marker yields no services, and I still need to check how Autofac treats that. Pages are `InstancePerDependency`, so two popups never share page state.

I'm making the method public static and passing the types in, rather than scanning inside it. A scan of the whole client assembly meets WPF types that Mono can't load. The test can then pass just the types of the conflict resolution namespace via `ClientContainer.LoadableTypes`. The test should build a container with `InterfaceMetadataRegistrationSource`, resolve `MatrixItemConflictResolutionViewModel` under "Always ask", and check that the Overview and Matrix Items pages appear. It should also check that choosing to keep the project's item keeps the clashing item out of the paste. Because that test still reads client types, it has to join the `Scanning` list in `TypeScanningTestsLast`.